When a cub is placed in a docking station or taken out, nothing reaches the shared list of cubs. The main form therefore never shows cubs coming or going through a dock. Docking and undocking, and unplugging a station that still holds a cub, should update that list the way other cub arrivals do.

Today HandleDockArrived builds a CubConnector and a DockingStation, enables the dock if asked to, raises the arrived event, and reads code info and status once. After that nothing polls the station, and no station event is passed on to Cubs. I plan to wire two things at creation time. When station.Cub raises CubSerialNumberArrived, I call Cubs.Get().CubArrived. When CubDocked fires with false, I call CubDeparted with the serial. To make those events fire at all, I start CubDockMonitor on a background thread so it re-reads status each poll, and its loop will call ReadStatus while running.

Unplugging a station is an edge case. If a cub is still docked, CubDocked may never report false, so HandleDockDeparted has to check IsCubDocked and report the departure before Remove. I still need to confirm that Remove stops the monitor loop. The form now creates the dock manager and enables docking. Tests should show that a dock then undock yields one arrival and one departure, and that unplugging a loaded station yields exactly one departure.